In GetLastCheckOutNo, the value read from GetCancelCheckParam is held in a variable named CheckoutNo. That value is really a number of days that limits how far back the lookup of the operator's last untallied checkout may reach. The name makes the date-window logic hard to read and easy to confuse with the real checkout number the method returns. Rename it so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup across the prepay code.

GetLastCheckOutNo calls GetCancelCheckParam(hospitalID) and stores the result in a local called CheckoutNo. It then builds a query for the newest Prepay_Checkout row for the operator and hospital where TallyDate and TallyOperator are empty. If the parameter is "" or "-1", it just orders by CheckoutDate desc. Otherwise it treats the value as a day count, with the window starting at DateTime.Now.AddDays(-Convert.ToDouble(value)) and ending at now. So the local holds a cancel-days setting, not a checkout number. The method also selects a column literally named CheckoutNo, which makes the local's name misleading. I'll rename it strCancelDays, in line with the str prefix on strOperBeginDate and strOperEndDate beside it.

This is a pure rename. The sentinel checks, the Convert.ToDouble parsing and the SQL text stay exactly as they are. A non-numeric setting would still throw in Convert.ToDouble, but that is outside this change. The same kind of cleanup goes into other prepay files, for example a, b → PrePayFee, DeducFee and dataTime → rows. No caller is affected because only a local changes. A test could pin that "" and "-1" give the unbounded ordering, while a numeric setting gives a date-bounded query.